Several conditions in the image-viewer code test a boolean by turning it into a string, lowercasing it, and comparing it with a literal that is lowercased at runtime. Examples are whether the image file exists and whether the magnifier panel is visible. Flag strings such as cPPC, the palette-flip value and the scope flag are compared the same roundabout way. This is hard to read, wastes work on a handheld on paths that run often, like mouse move, and hides what is being tested. The wanted result is plain conditions that test the booleans directly. Every branch must behave exactly as it does now.

Right now a real bool such as the result of File.Exists(Path.Combine(b4pdir, var__main_dssfile)) or __main_panmag.Visible is turned into text with ToString(cul). That text is lowercased and compared with ("true").ToLower(cul) or ("false").ToLower(cul). String flags like cPPC, the flip value from var__main_filedata[8], and var__main_scope are handled the same way: the variable is lowercased, and so is a constant literal. The result is correct, but it is noisy and makes needless string allocations. In frmimage_mousemove that cost lands on every mouse move.

A bool converted with ToString gives "True" or "False", so lowercasing and comparing with "true" is the same as testing the bool itself. "false" is the same as testing its negation. I can therefore use the File.Exists call directly in the image-loading branch. I can write !__main_panmag.Visible in the magnifier's early return. The matching File.Exists checks for chosa.ini and lastview.ini in the other files get the same treatment. There the "false" check for chosa.ini becomes a negation.

The string flags are different. cPPC, value__main_v and var__main_scope really are strings, possibly read from files, so their casing is not guaranteed. I keep ToLower(cul) on the variable and only drop the pointless ToLower on the literal "true". I thought about turning var__main_scope into a real bool. But it is a string that is stored and compared elsewhere, and the toggle line writes it back as lowercased "true"/"false" text. Changing its type would spread well beyond this cleanup, so I leave that line writing the same text and only simplify the literal.

One edge case is culture. Lowercasing the literal "true" with cul could in principle differ from plain "true" under an unusual culture, but none of its letters change case. The null guard on value__main_bv stays as it is, so a null ninth field still compares "" and does not flip the palette. A real ToLower is still applied to the variable side of every string comparison, so mixed-case file values behave as before.

Tests should cover these cases. With the image file present, the bitmap is drawn; without it, the bitmap is not. The magnifier returns early only when __main_panmag is hidden. The handheld palette path is taken for cPPC "true" in any casing. The palette is flipped only when field 8 is some casing of "true", and not when it is null. Finally, two calls to the scope toggle return var__main_scope to its starting value, and the scope is drawn only on the "true" phase.